The chord-type and scale-type selector rows expose their chosen value through a property called Root. This is easy to confuse with the actual root-note selector used next to them on the same screens. The property should be named for what it holds, a chord type index or a scale type, so the editing screens read clearly and are harder to misuse.

Today ChordTypeSelectorElement keeps the chosen catalogue position in an int property named Root. Its cell text and the action-sheet click handler both read or write it. ScaleTypeSelectorElement does the same with a ScaleType property also named Root. On this screen I build the element with Root = Math.Max(ChordItem.TypeIndex, 0) and later pass _type.Root to ChordService.Build next to _root.Root. Two different "Root"s sit side by side, and only one of them is a semitone. Nothing is broken at runtime; the name is simply misleading.

I rename the property to TypeIndex on the chord selector, matching ChordItem.TypeIndex, and to Type on the scale selector, matching Scale.Type. I also update the doc comment. I am not adding an alias, because that would keep the confusing name alive. Every caller has to follow, including the chord and scale editing screens that set the selector from the model and rebuild it in their change handlers, so the project must still compile. The behaviour does not change: the Math.Max clamp to zero stays as it is. A test only needs to confirm that the chosen index still round-trips into ChordService.Build.